ROOT of a negative number currently always gives NaN, even for odd roots. So ROOT(-27; 3) fails when it should give -3. Odd roots of negative numbers are valid real results and should be computed, while even roots of negatives stay errors. The parser's documentation about when ErrorCode.NaN occurs should describe this accurately.

MathLib.Root passes a and 1/b straight to System.Math.Pow. For any negative base with a non-integer exponent that yields NaN, so a cube root of -27 becomes NaN. The parser probably surfaces that NaN as ErrorCode.NaN. Its summaries for evaluating expressions and functions say NaN arises from "taking root of negative number". Once Root handles odd degrees by taking the root of the magnitude and negating it, that sentence is wrong. I'm rewording both summaries to say "even root of negative number". I'm not adding special cases to the parser, because the math belongs in MathLib.

The odd test in Root is System.Math.Abs(b % 2) == 1. That covers negative odd degrees too, and it leaves non-integer degrees on the old Pow path, which still yields NaN for them. Separately, Factorial's loop now stops once result stops being finite, so Factorial(+∞, 0) returns +∞ instead of looping. Tests should pin Root(-27, 3) to -3 and Factorial(PositiveInfinity, 0) to PositiveInfinity. It's probably also worth checking that the parser's NaN reporting still fires for an even root of a negative number.